Hovering over the span-calibration group box in the zero PV calibration control creates a new tooltip object on every hover, and nothing ever disposes it. Over a long session these objects pile up. Hovering should reuse one tooltip that is released when the control is disposed.

Right now grpAutoBuffCal_MouseHover builds a fresh System.Windows.Forms.ToolTip every time it fires and calls SetToolTip with the span calibration text. Each ToolTip holds a native window and stays tied to the control it was set on. None of them is ever disposed, so repeated hovering keeps adding instances. The same pattern probably exists in the sibling calibration controls too.

I will give the control one readonly ToolTip field and have the hover handler call SetToolTip on it. Setting the same text again on the same instance just replaces the entry. I could register the tooltip with the `components` container instead, but `components` can be null, and Dispose only disposes it when it is non-null. So I will dispose the field in its own `if (disposing)` block, separate from the `components` check, so it is released either way. The tooltip text stays the same. A test should hover repeatedly and check that the tooltip text is unchanged and that the control disposes cleanly.